On the fine-tuning screen, pressing Reset after moving the noise-reduction slider is meant to bring both hearing instruments back to their fitted settings. Today the noise-reduction setting probably stays at the adjusted level. Users expect Reset to undo their fine-tuning on both sides, so the instruments should end up matching the original fitting again.

GetCurrentSetOfStandardFeatures looks up the active program in GNAllStdFeatures by getting the property from the platform and indexing the array. It never reads the property first, so it works from the cached copy. That copy comes from the last fitting, not from the instrument's current state. Reset probably uses this lookup as a baseline or to compare against the live state. Working from stale data like that can make Reset decide there is nothing to write back. The fix is to await allStdFeatures.Read() before indexing, so the array is always fresh. I'll also update the doc comment so the reason for the read is stated. I'd rather force a read at this single lookup than clear the cache elsewhere, because it keeps the fix local. The existing null return when the index is past the end stays the same.

The test I want pairs a phone and records the left instrument's standard features for program 1 as the fitted baseline. It then opens "Fine tune" and waits until the first SliderControl in ghc_sliderContainer is enabled and laid out. Next it touches the slider at 1f and waits until both sides contain the Pnr.Mode "Strong" command. After that it taps "Reset" and waits until both left and right sequences equal the baseline again. Checking both instruments matters, since a fix that only reaches one side would still be wrong.